In the Options form, leaving the administrator email address (for error reporting) empty and pressing OK is not handled the way a malformed address is. A malformed address gets the "invalid address" balloon on the Error Reporting tab and the dialog stays open. An empty one escapes that check instead of being reported. An empty address should get the same message and the same handling, so the dialog never accepts or saves it.

ValidateAdminEmailAddress builds a MailAddress from the text only to test whether it parses. Its only catch is for FormatException. That block brings the Error Reporting tab forward, focuses emailAdministratorCheckBox, and shows the message either as a balloon on administratorEmailTextBox (when EditBalloonToolTip.IsSupported) or as a MessageBox. It then returns false. MailAddress throws ArgumentException, not FormatException, when the text is empty, so an empty box slips past that catch and the exception escapes validation. It probably surfaces from okButton_Click as an unhandled error rather than a validation message.

I could test for an empty string before building the address, but catching the exception MailAddress actually throws keeps the check tied to its behaviour. ArgumentNullException also derives from ArgumentException, so a null value would be covered too, though a TextBox probably never returns null. Duplicating the whole reporting block in a second catch would be clumsy. Instead, both catches will be empty and the tab switch, focus, message and return false will follow the try, so every parse failure shares one path. The method's doc comment should mention the empty-text case. The test should set administratorEmailTextBox to an empty string, call okButton_Click, and assert that DialogResult stays None, next to the existing malformed-address case.